When two requests go through the error-handling request sender at the same time and one of them is cancelled, the other can lose its pending retry. If the second request's error step has asked for it to be sent again and it is waiting out the retry delay, cancelling the first request stops that wait, so the second request never gets resent and never receives its reply. Cancelling one request should only stop that request's own pending error handling and retry. Other in-flight requests should carry on normally and get their replies.

Today `RequestSenderWithErrorHandling` keeps a single `_stepSub` and a single `_retryDelaySub` on the sender instance. When an error step returns `RetryRequest`, the sender disposes whatever `_retryDelaySub` holds and replaces it with a timer from `_policy.GetRetryDelay(retryCount)` that calls `SendRequestCore` again. The `DoOnCancel` handler on every request's observable disposes and clears both fields. Those fields belong to the sender, not to a request, so any request's cancel tears down whichever step or delay was stored last.

That is the whole bug. With two overlapping requests, the second one's retry timer is the one stored in `_retryDelaySub`. When the first request is cancelled, its cancel handler disposes that timer and the second request stalls. There is a second, quieter version of the same problem. Because storing a new step or delay disposes the previous one first, two requests that are both retrying can cancel each other's pending work even when nobody cancels anything.

The fix I want is to track the pending step and delay per request. The request already has an identity: `correlationId`, which is `activityId ?? Guid.NewGuid()`. I'll key two dictionaries on that Guid, one for steps and one for retry delays. The cancel handler then disposes and removes only its own entries, and the step handler replaces only the entry for its own `activityId`. I need to confirm that the `activityId` reaching the step-handling method is the same `correlationId` computed in `SendRequest`. Otherwise the cancel handler would look under a different key.

Some edge cases still need a look. Two callers who pass the same explicit `activityId` would share a key and collide as before. That is probably acceptable, since an activity id is meant to identify one request, but it should be noted. Entries are removed on cancel, but I should check what happens to them when a request completes or aborts normally, so the dictionaries don't just grow. On thread safety, the timer runs on `Scheduler.MainThreadIgnoreTimeScale`, so access is probably single-threaded. I'll still check whether any send path calls back from another thread.

The test should copy the existing retry-policy test but drive `RequestSenderWithErrorHandling` through an error step. The step would handle `IOException` and return `ErrorHandlingResult.RetryRequest`, with the policy's `RetryDelayProvider` set to 50 milliseconds. Each request's send spawner fails on the first send and replies on the next. I subscribe to both requests, then dispose the first one straight away. The test should pin down that the second request gets the "reply" body after exactly two sends. It should also check that, after waiting past the delay, the cancelled first request was sent only once.